The location picker that fills the Country and Area lists reads the Areas.lib database through OleDb, using the Jet provider in 32-bit processes and the ACE provider in 64-bit ones. That only works on Windows machines with those Office data drivers installed, and it builds the file path from the executable's directory with a hard-coded backslash. The other configuration controls and the device contact cache are moving to SQLite, and this form needs to follow. It should open Areas.lib as a SQLite database from the application's shared current path, with no Jet or ACE dependency, and keep filling the lists as it does now.

Right now this form keeps a module-level `gLocConn` as an `OleDb.OleDbConnection`. In the load routine after `L1:` it sets `gLocPath` to `My.Application.Info.DirectoryPath & "\"`. It then picks the Jet 4.0 or ACE 12.0 provider based on `Environment.Is64BitProcess` and opens `Areas.lib`. The country query filters on a `cs` clause built from the branding `Country` text and adds one parameter per comma-separated value through `Parameters.AddWithValue("?", c)`. When a country is selected, the area query joins Area to Country, excludes `NonGeographic` rows and fills the area list through an `OleDbDataReader`. All of this depends on the Office OLE DB drivers being registered for the right bitness, and that dependency is what I want to drop.

I'm switching the connection, commands and readers to `Mono.Data.Sqlite.SqliteConnection`, `SqliteCommand` and `SqliteDataReader`. That matches what the other ConfigControl variants and the Device contact cache are getting, so every reader of Areas.lib uses one engine. The connection string becomes a plain `Data Source=` on the same file. I'm taking the path from `gCurrPath`, which is what one of the other ConfigControls uses through `fenveVanGlobal.gCurrPath`, rather than rebuilding it from the executable directory with a backslash. I'm keeping the `Is64BitProcess` branch even though both arms now produce the same string. That keeps the edit small and lines up with the sibling files. Folding the branch is a separate cleanup.

The SQL text itself stays as it is. `not NonGeographic` should work in SQLite if the column holds 0/1. The area query still concatenates `obj.Id` into the string. The "?" placeholders with `AddWithValue` probably bind positionally in Mono.Data.Sqlite, but I still need to confirm that, because the filtered country path depends on it. One of the sibling controls adds `FailIfMissing=True` to its connection string and this one doesn't. Without it, a missing Areas.lib would likely be created empty and the later queries would fail, so that behaviour needs a look. Areas.lib also has to actually be a SQLite file now, and the project needs a reference to Mono.Data.Sqlite plus its native sqlite library. Both of those sit outside this file.

A test should point `gCurrPath` at a small SQLite Areas.lib and check three things. First, the country list comes back in name order, and narrows correctly when the branding Country list holds several codes. Second, choosing a country fills only that country's geographic areas, ordered by name. Third, it should show what happens when the file is absent.